During a modify operation, when Ixroza processes are still running and the user agrees to close them, the installer goes on before those processes have actually been shut down. This can make the modification run against files that are still in use. The modify precondition should only report that installation may continue after the close of the running processes has finished.

In the modify precondition, after the user confirms, the code calls CloseRunningProcess. That method is async void and awaits a Task.Run around IxrozaProductInformation.CloseRunningIxrozaProcesses. So the call returns at the first await, before the kill loop has finished. The precondition then returns CONTINUE while processes may still be shutting down. Any exception from the loop is raised on the captured context, not to the caller, so the precondition can't see failures either. I could keep the async shape and block on the task with Wait or Result. But that risks a deadlock with the dispatcher context the installer runs under. I'll make CloseRunningProcess a plain synchronous method that calls CloseRunningIxrozaProcesses directly. It then runs on the calling thread and its exceptions reach the caller. The System.Threading.Tasks using is then unused and can go, and the comment at the call site needs updating.

The test should pin the ordering. I'll add a fake IIxrozaProductInformation that reports processes running and sleeps briefly inside CloseRunningIxrozaProcesses before setting a volatile Closed flag. The test queues a yes answer, runs MODIFYPRECONDITION, and asserts CONTINUE and that Closed is already true on return. With the old async void path, the flag would usually still be false.